In the Templar shield's reflect logic, the random stagger before the reflected damage plays is held in a variable called `cd`. That reads like a cooldown, which it is not. Give it a name that says what it is, without changing behaviour, so readers don't misread how the passive works.

In TemplarShield, after an attack is received, a random value from `UnityEngine.Random.Range(0f, 0.15f)` is stored in `cd`. A DOTween sequence is built that applies `reflectDamage` to the attacker and spawns a red damage number. `seq.SetDelay(cd)` sets that value as the sequence's delay before `seq.Play()`. The comment above already calls it a delay that staggers the reflect feedback. But `cd` suggests a cooldown, and in a passive that also disables itself that is easy to confuse with the shield's own timing.

I'm renaming it `reflectDelay` and updating the `SetDelay` call. That keeps it a local rather than moving it into a field or constant, since its only use is this one sequence. The random range, the callback body and the immediate disabling that runs before the delayed reflect all stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming it compiles.